The import statistics test drives ImportStatisticsForm as a real modal dialog. It hooks the bench's dialog callback, captures the grid from inside that callback, and posts the export click back onto the form's message loop. This works only if the dialog machinery routes the modal form through that hook the way the test expects, which makes the test fragile and hard to read. The test should still check that the form keeps no DialogResult after loading, that its grid shows the expected counts, and that exporting replaces the sheet. It should do this without depending on modal dialog plumbing.

Right now the test builds the form, calls Init, sets bench.Answer to None and installs a bench.OnDialog handler. When the form itself comes up, the handler asserts that form.DialogResult is still None. It then copies columns 0, 3, 4 and 7 of the "data" grid into a list and BeginInvokes a click on "exportButton". Any other dialog gets Cancel. After ShowDialog returns OK, the captured rows are compared. The real checks are all there, but they sit inside a callback whose timing depends on how the modal loop and the bench hook interact. The comment about Mono letting the result stand shows how platform-sensitive this is.

I can get the same coverage by calling form.Show() instead. Show runs Load, so the grid gets filled and the Load-time DialogResult logic runs, without a nested message loop. After that, I can assert DialogResult is None, read the grid directly and click export synchronously. That removes the shown variable, the OnDialog handler and the Answer setup. I keep the single grid expectation, but as joined strings ("Name,1,0,1", "Amount,0,2,0") to match how the sheet rows are checked further down. I considered keeping ShowDialog and only tidying the callback, but that keeps the timing dependency, which is the actual problem.

One thing still needs a look. If the export click opens a dialog, for example a confirmation, the bench answer is now whatever default it has rather than an explicit Cancel for other dialogs. The existing check that bench.Sheet is no longer the imported sheet, and the check on the written rows, should catch it if that changes behaviour. The test should still pin down three things: no result after Load, the exact grid cells, and the new sheet's first two rows.